The two counting methods for return reasons and bank/store batches, GetLjvMotivoDevolucaoCounting and GetLjvLoteBancoLojaCounting, return totals without any authorization check. Their doc comments even say so. A caller who lacks query rights for those entities can still learn how many rows match a filter. Both methods should enforce the same query authorization as the other query paths for their entity. An unauthorized caller should get the usual domain error instead of a number, and the doc comments should no longer claim that no check runs.

Today each counting method goes straight to deserializing the serialized EntitySearch list, builds an expression and query parameters, and counts. Nothing consults an authorization rule first, and the summary comment states this openly. The only remaining caveat in those comments is real: the methods take no j expression, which the first comment says can make its total differ from a paged query. That sentence stays. The part about skipping authorization goes, because it will no longer be true.

I plan to open each method with the guard pattern built on the IsSecure flag. If the instance is not yet flagged, I construct the entity's query authorization attribute, LjvMotivoDevolucaoQueryCustomAuthorizationAutoAttribute or LjvLoteBancoLojaQueryCustomAuthorizationAutoAttribute, and call Authorize(this). Anything other than AuthorizationResult.Allowed throws a DomainException carrying the result's ErrorMessage. On success I set IsSecure to true, so later calls on the same instance don't re-authorize.

I'm doing the check inline rather than decorating the methods. The methods carry [IgnoreAttribute()], which probably means whatever interception applies declarative attributes skips them. That is worth confirming against how the paged queries get their check. I also want to confirm that both attribute types exist and match what the corresponding paged queries use.

The check runs before the filter string is touched. A denied caller therefore gets the authorization error even when the filter is malformed or empty.

Tests should pin down four things. A denied caller gets a DomainException with the attribute's message and no count. An allowed caller gets the same total as before. IsSecure is true after a successful call. An instance already flagged as IsSecure does not invoke the attribute again. Each of these applies to both methods.